Rebuilding the manipulated picture misbehaves in several ways. After a rebuild stops early, because I cancel or there are too many tables, the next rebuild starts from the wrong marker and writes garbage. The progress window stays open after those early stops. Answering "No" to the invalid-marker warning still writes the file. A Huffman box ending in a separator can crash the parse. The number-of-lines, restart-interval and expand boxes make me type the segment length into the value. Too many application-data frames leave a dangling marker. I want the rebuild to write valid JPEG segments and to stop cleanly whenever asked.

CreateManipulatedPicture walks the FileOrder queue and reads four characters per marker. It puts each character back on the tail as soon as it reads it, so the queue comes back to its loaded order only when the pass finishes. Several paths return false part way: Cancel, too many Huffman tables, too many quantizer tables. After any of them the member queue is left rotated, and the next rebuild begins mid-stream. I could rotate the queue forward before each return, but every new exit would need that too. I'd rather make the pass work on a local copy built from this.FileOrder, shadowing the field by name so the loop body stays the same. An early return then simply drops the copy. The comment about the queue restoring itself needs rewording, since that no longer matters.

The same early returns leave the Loading progress window open, so each one disposes it before returning false. The invalid-marker branch calls ShowWarning and ignores what it returns, so "No" has no effect. It should dispose Loading and return false, as the other stops do, and the summary comment should mention invalid markers as a reason for false.

In the Huffman header parser, the separator loops test gg[pos] before pos < gg.Length. When the text ends exactly at pos, indexing runs past the end before the bound is checked. I'll put the bound first. That exposes a second case: if pos is already at the end, the loop body never runs and ll stays false. So the padding branch has to fire on ll || pos >= gg.Length, which pads the dangling high digit with '0' in the same way as when the loop sets ll.

The number-of-lines and restart-interval boxes are written as four big-endian bytes with no length field. Users had to type the length into the top of the value, such as 262144 for an interval of zero. I'll add 4 << 16 to the typed value so the four bytes come out as 00 04 followed by the two-byte value. The expand box writes its low three bytes, so adding 3 << 8 yields 00 03 and a one-byte value. The loading side has to change too, so those boxes show only the value. The test with the restart segment changes from 262144 to 16, and from 262152 to 8. Values too big for their field will spill into the length bytes. That is no worse than today, but I should keep it in mind.

When there are too many application-data frames, the marker and its length are probably already in the output by the time the overflow is found, and the body is skipped. That leaves a broken segment. Stepping i back by 4 takes back those bytes, which fits the message saying the marker was not written. I still need to check that i is the output position at that point and that exactly four bytes were written.

Tests should pin down the following. After a cancelled update, a plain update still writes a file byte-identical to the original. The restart round trip uses the value alone. A Huffman box ending in a separator or an odd digit does not throw. I also want to check that declining the invalid-marker prompt writes nothing and closes the progress window.